The document-family enum names the sales and purchase families with several interchangeable synonyms, such as Vendite, Vendita and Cliente for sales, and Acquisti, Acquisto and Fornitore for purchases. The code should use one consistent name per family, so that family checks read the same everywhere and still pick the right register.

Right now this method builds the numbering query parameters. When famiglia equals TipoFamigliaDocumento.Vendite it passes TipoRegistro.Vendite, and for every other family it passes TipoRegistro.Acquisti. The year comes from UserContext.Current.DataApplicazione, not from the document date. The logic is fine. The problem is the name it compares against: the synonym members for the sales and purchase families are being folded into a single active-cycle and passive-cycle pair, and Vendite is one of the names going away. So I point the comparison at the sales-cycle member and leave the ternary and the year parameter as they are.

The behaviour has to stay the same. The sales family still maps to the sales register. Purchases, WMS documents and any other family still fall to Acquisti. I should check that the consolidated member keeps the integer value stored for sales documents, because otherwise saved families would stop matching. The same rename runs through the CRM filters, the warehouse numbering code and the operational forms, and probably through other places too. A test should confirm that the sales family yields Vendite and that the purchase family and a non-sales family such as Documenti_su_WMS yield Acquisti.